The dungeon's placement values are written as bare literals in several places. The 2500 m height threshold sits in the "is this a dungeon piece" test and in the ZDO relocation pass, and the 270° dungeon yaw sits in the relocation rotation. If one copy is edited and the others are not, the classification and the relocation drift apart. Each value should be defined once, in the dungeon frame, and shared by both code paths.

Right now two places decide what counts as "up in the dungeon". The classifier at the top checks the plain-local height with p.y <= 2500f and also checks the horizontal distance against FarFrom. The relocation loop skips any ZDO whose height above frame.Pos.y is <= 2500f. The same loop builds its extra rotation as 270f - frame.Yaw. The threshold appears twice and the yaw is a loose number, so editing the frame's layout means hunting down every literal. I'll refer to constants on Frame, DungeonLocalMin and DungeonYaw, because Frame already owns PlainToLocal, ToWorld and Yaw. I'm choosing this over a new local constant in this class.

Frame has to gain those two constants, holding 2500f and 270f, so behaviour stays identical. The comparisons keep their exact form: <= in both places, and the relocation still measures raw world y minus frame.Pos.y, not a plain-local y. I should check whether anything else uses 270 or 2500 for the dungeon, for example inside ToWorld itself, and point it at the same constants. A test should confirm that a ZDO exactly at the threshold height is still skipped by relocation. It should also confirm that a relocated ZDO's rotation still gains DungeonYaw minus the site's yaw.